The roulette win-angle calculation hardcodes a segment count of 12 and a 15-degree offset. The same wheel geometry already lives in RouletteController. If the wheel's segment count or resting rotation changes, the precomputed winning spin would land on the wrong segment. The calculation should follow the controller's configuration.

In RouletteManager, the spin target counts turns as 12 minus NextWinRewardID. It then multiplies the total segment turns by 360 / RouletteController.SegmentsCount and adds a fixed 15 degrees before applying NextWinRewardRandomDelta. So the segment-angle step already reads the controller's count, but the turn count and the half-segment offset are literals. The two can disagree as soon as the wheel is reconfigured. The 15 matches the controller's reset rotation, whose comment explains it as half a segment so that the pointer rests mid-segment.

I'll take the turn count from RouletteController.SegmentsCount. I'll take the offset from the same default-rotation value the controller passes to SetRotation, so both places share one source. Hardcoding a recomputed half-segment locally would just move the duplication.

Behaviour with today's configuration should not change. A test should check that, for each NextWinRewardID, the resulting angle puts the pointer on the matching ClockwiseID segment. The NextWinRewardRandomDelta offset still needs a look to confirm it stays within a segment.